The time, string and clone helpers in the Bratadex Api and Trace namespaces are hard to read and review. Values go into throwaway locals only to be returned on the next line. Some names say nothing or mislead, such as `en` and a regex fragment called `strRet_WhatYourFeelingIsNow`. The Clone error path logs a bare number instead of a named error. There are also redundant casts. I'd like these helpers tidied so their intent is obvious to the next maintainer, with exactly the same results, log output and error codes as today.

I am tidying this file without changing behaviour. `GetElapsedTime` builds a TimeSpan called `en` and returns its `TotalMilliseconds`. `GetTime` and `GetTime32`, `FormattedString`, both pointer `ToString` overloads, `RequiredBytesUTF16ToUTF8`, `RequiredCountUTF8ToUTF16` and the single-char string helper all do the same thing: they compute a value, store it in a local like `lRet`, `strVal` or `nReqiredCount`, and return it right away. That temporary adds nothing, and in one case the name is misspelled. Returning the expression directly reads better and leaves the computation itself untouched. That matters most in the epoch helpers, where the division by 1000 and the `(long)` or `(int)` cast must stay exactly as they are.

In `IsOverTime` I keep the local, because it feeds the comparison. I only rename it from `en` to `tsElapsed`. The comparison stays a strict `>` against `dLimit`, so an elapsed time equal to the limit still returns false, as the doc comment says. I am deliberately not collapsing the if/return true/return false into a single expression. That would be a larger stylistic change than this pass needs.

In the Clone catch block, `GetErrorMessage(1002)` uses a magic number. I want it to read `(int)Bratadex.Utils.BaseError.Error.ALLOC` so the reason for the failure is visible in the code. This only stays behaviour-neutral if the `ALLOC` member's underlying value is 1002. I need to confirm that in `BaseError` before relying on it, otherwise the logged message text would change. The other arguments, the "BratadexApi.cpp" file string, the function name and line 145, stay as they are.

The two UTF-8 helpers currently pass `(uint)MapperActiveXDLL.CP_UTF8`. I am dropping the cast. That only compiles cleanly if `CP_UTF8` is already declared with a type that converts implicitly to the P/Invoke parameter, probably `uint`. I need to check its declaration in `MapperActiveXDLL` and, if necessary, adjust it there rather than keep the cast here. The `WideCharToMultiByte` and `MultiByteToWideChar` calls otherwise keep the same arguments: -1 for a null-terminated source, and a null buffer with size 0 so they return the required size.

In the e-mail regex builder, `strRet_WhatYourFeelingIsNow` is the local part for the "peculiar" format: atext characters followed by dots or atext. I am renaming it to `strPeculiarLocalPart` so it matches `rt_PeculiarFormat` and the comment above it. The concatenated pattern text stays identical, so matching does not change. The same kind of renaming is happening in the neighbouring logging and debug files, such as `strFormat`, `nFrame` and `strValue2`. This file should follow the same naming convention.

Since nothing here should change observable output, tests should pin down the current results. `GetTime` and `GetTime32` should return the same seconds for a few fixed FILETIMEs, including a Local-kind conversion. `GetTime32` should keep its present int cast for a time past 2038-01-19 03:14:07 UTC. `IsOverTime` should still be false at exactly the limit. `FormattedString` should still produce "yyyy/MM/dd HH:mm:ss.fff". The required-size helpers should report the same counts for ASCII and multibyte input. The e-mail check should accept and reject the same addresses with the peculiar-format flag on and off. A forced Clone failure should still log the same message it logs today with 1002.